When a database is exported to XML for IDListMgr and then imported again, each entry's use count is lost. As a result, sorting by use count does not come back after a round trip. The count should survive export and import along with the other entry attributes.

The import code in ClsGen reads each entry element's attributes one after another. For the use count it looks up "useno" and passes the value to SetUseCount when it is non-empty. The round-trip test already shows that modification dates and item data survive, but it does not check the use count. The likely cause is that the exporter writes the count under a different attribute name, probably "usecount". I still need to check the export side to confirm this. The fix I'd make is to change the importer to read "usecount". I prefer that over renaming the exported attribute, because it keeps the XML that is produced as it is.

An empty attribute still leaves the count at its default, so files without the count still load. Files written with "useno", if any exist, would no longer restore a count. That is worth checking.

For the test, I'd extend the existing round trip. It should set a count of 7 on the "メール" entry before saving and exporting. After import, it should assert that GetUseCount returns 7.